A check that steps a PACE5000 through set points cannot hold the device's readiness off while it moves to the next point. Today the Ready property and GetReady simply report the driver's flag, so a stale "ready" from the previous point can leak through. The check needs to suspend readiness, and optionally make the driver forget it, so readiness is never reported early.

Right now Ready returns mDriver.Ready. GetReady returns true only when mDriver.GetReady() reports CommandStatus.Ok and mDriver.Ready holds. Nothing outside the driver can veto either result. Between points the check wants readiness off. I add an mReadyEnabled field, true by default, and AND it into both Ready and GetReady. I put it first in GetReady, so a disabled device never sends the ready query. The pressure read further down still runs, so the ramp thread's display keeps updating. There are two overloads. SetReady(bool) keeps the driver's own flag, so re-enabling brings back the earlier readiness at once. SetReady(bool, false) also calls mDriver.ResetReady(), which makes the device ready again only after the next set point and its wait. I need to confirm that the driver has ResetReady and that it clears Ready.

The signals board gets the same pair of methods. Its output is there as soon as it is set, so only the enable matters there. That lets the check drive either device the same way. Tests should pin down three things. For the PACE, SetReady(false) must make GetReady false, and SetReady(true) must bring Ready back without any pumping. For the board, disabling readiness during SetupNextPoint and enabling it again afterwards should still produce the expected current outputs.